Batch ordering for inpatients does not write its visit and order rows into the monthly tables. The tables are named by a visit prefix or an order prefix followed by the year and month of the chosen date. In this form the prefix is lost, so the name is wrong or the code does not work at all. Batch ordering should create or reuse the visit row and append the order rows in the correct monthly tables for the selected date. It should keep today's duplicate handling and order numbering. This matters because the batch tool is useless until the orders land where the rest of the system reads them.

The save routine in frmBatchOrder builds two table names from the selected date. One is the visit table, taken from the JRTABLE prefix plus Strings.Left(Ymd, 6). The other is the order table, taken from the JYTABLE prefix the same way. For each patient that has orders it calls TableCreate for both names. It then finds the day's visit with JrAutoOfDay or inserts one with JrInsert. It reads the current MAX(jy_dup) for that visit and inserts each BatchLine through JyInsert. When chk_Duplicate is unchecked, it first skips codes that JyExists already finds.

The fault is in the names of the two locals. They are jrTable and jyTable, and VB.NET ignores case in identifiers. So jrTable is the same identifier as the JRTABLE prefix, and jyTable is the same as JYTABLE. Inside the initializer, the name binds to the local being declared, not to the prefix. The expression reads a variable that has no value yet, or the compiler rejects it. Either way the result is not the real monthly table name, and every later statement that builds SQL from these names inherits the error.

The smallest fix is to rename the locals so they no longer collide with the prefixes. I will call them JrMonth and JyMonth, because that says what they hold: the table for one month. Another option is to qualify the prefixes with their module name at the point of use. That leaves a name that still looks like the prefix and only works while the qualification is there, so it is easy to break again. A third option is to rename the prefixes, but they are probably used in other forms, and that touches far more code for no gain.

The helpers JrAutoOfDay, JrInsert, JyExists and JyInsert also take parameters named jrTable and jyTable. They do not read the prefixes inside their bodies today, so they are not broken now. A parameter with that name would still shadow the prefix the moment anyone wrote JRTABLE or JYTABLE inside one of them. I am renaming those parameters to JrMonth and JyMonth as well, and updating the summary comment on JrAutoOfDay to match. This keeps one name for one meaning across the form.

Nothing else in the logic changes. The visit query still filters on saup, weibgu, chart and ymd, skips rows where jr_dc is '1', and takes the lowest jr_auto. Dup still starts from IFNULL(MAX(jy_dup), 0) and increases by one only for lines that are actually inserted. The connection string in Db.Open gains Allow User Variables=True alongside this. That is probably for other statements, and this rename does not depend on it. Other forms may use the same local naming against these prefixes, and that still needs a look.

A test should check the table names, the visit handling, duplicates and numbering. With a date such as one in a given month, TableCreate should receive the visit prefix and the order prefix each followed by that yyyymm, and the rows should land in exactly those tables. Running the batch twice for the same patient and day should reuse the existing jr_auto rather than insert a second visit. With chk_Duplicate unchecked, a code already live on the visit should not be inserted again. With it checked, the code should be inserted again with the next jy_dup. Numbering should carry on from the existing maximum rather than restart at one.